The home screen's barcode scanning is unreliable. With a serial scanner, a code that arrives in several pieces gets cut, because each piece overwrites the last. With no serial port set, the background read loop never stops when scanning is meant to stop. It reads the barcode off the UI thread, and it stays dead after one of the home dialogs closes. A second upload can also start while one is still running. Scanning should stop and resume cleanly around the dialogs, read whole codes, and run one upload at a time, so staff can scan reliably.

When `ComBarCode` is "0", scanning runs on the `bw_MaVach` BackgroundWorker. `DoWork` sleeps 50 ms and then calls `WB_ReadBarcode(string.Empty)` on the worker thread. `RunWorkerCompleted` then checks the login globals, probably to start the next round. In the branch meant to stop scanning, the test is `if (!this.bw_MaVach.IsBusy) CancelAsync()`, which is backwards: it only cancels a worker that is not running. Nothing ever sets `WorkerSupportsCancellation`, so a call that did reach `CancelAsync` would throw instead of cancelling. The loop therefore never stops.

I will flip the test to `IsBusy` and set `WorkerSupportsCancellation = true` where the worker is created. `DoWork` never checks for cancellation, so `e.Cancelled` stays false. In `RunWorkerCompleted` I read `CancellationPending` instead, which is still set at that point. If a cancel is pending and the control is hidden or `_timer` is off, I return without restarting, so the loop really stops. If the control became visible and the timer was re-armed before the worker finished, the loop carries on as normal. I also move `WB_ReadBarcode` out of `DoWork` into the completed handler, so the lookup and any UI it touches run on the UI thread. The worker is then just the 50 ms wait. That is simpler than adding Invoke calls inside the lookup.

Once the loop can stop, something has to start it again. In cases 2, 3 and the default case, the control hides itself, shows a modal form, then calls `Show()`, and nothing restarts scanning. I will add a small helper that re-enables `_timer`. It then reopens the serial port when `ComBarCode` is not "0", or starts the worker if it is not already busy. Each of those three cases calls it right after `Show()`. The `IsBusy` guard matters, because `RunWorkerAsync` throws on a busy worker. The body sits in a try/catch, like the rest of this file's port handling, so a port failure does not break the return to the home screen. I still need to check that `inicial_serial_port` copes with being called when the port may already be open.

In `serialPort1`'s DataReceived handler, `ReadExisting` often returns part of a code. Setting `txt_MaVach.Value = Inputdata` throws away the earlier pieces, so the length check in TextChanged rarely sees a whole code. I will append each new chunk to the current text instead. Once the text holds 6 or more characters, the next chunk starts a fresh value, so a finished or stale code is not carried into the next scan. The 6 is probably meant to match the length TextChanged expects, and I should confirm that. If a single chunk brings a longer code, it still lands whole.

In the upload path, `Upload_thread` is set to null and replaced each time, so two uploads could overlap and send the same rows twice. I will return early while the current thread `IsAlive`. Rows left over wait for the next upload.

Tests should pin down the following. Hiding the control or turning off the timer ends the worker loop and throws nothing. Closing each of the three modal home forms brings scanning back in both serial and worker modes. A code fed to the serial handler in two chunks reaches TextChanged in full, and the chunk after it starts a fresh value. A second upload request while one is running starts no new thread.